In the progress-parsing code, the variable named `downloadedBytes` actually holds kilobytes, and the byte value is stored in the unclear name `realVal`. This misleads anyone reading or changing the progress math. Rename them so each name matches its unit, with behaviour left exactly as it is.

When the progress regex matches, the code parses the "downloadedBytes" group into a Decimal called `downloadedBytes`. The comment just below the parse already says this value is kilobytes: 512.0 at 25.0% gives 524288 bytes. The code then multiplies by 1024 into `realVal`, and `realVal` is what feeds both the `EndPosition` estimate (when percent > 0) and `SetStartPosition`. So the name that says "bytes" holds kilobytes, and the real byte count has a meaningless name. Anyone checking the math has to reconcile the two.

I'll call the parsed value `downloadedKilobytes` and give `downloadedBytes` to the converted long. The regex group name "downloadedBytes" also misstates the unit, but the pattern is defined elsewhere and probably shared, so I'm leaving it and this is only a rename of locals. The arithmetic, the casts, the percent > 0 guard and the existing comment's example all stay as they are. A test feeding 512.0 at 25.0% should still give a start position of 524288 and an end position of 2097152. At 0% the previous `EndPosition` should still be kept.